The purchase print forms in the SPA03 module load their RDLC report files from a Report folder found under the process's current working directory. When the program is started from a shortcut with a different "Start in" folder, from another program, or after something changes the working directory, the report file is not found and printing fails. The report layouts should always load from the Report folder that sits beside the installed program, whatever directory the process happens to be running in. Printing must keep working however the application is launched.

In this print form, the code that fills rptViewer adds its data sources and then picks an RDLC layout by RunTimeInformation.CustGroupFlag. FAWGM, GMBulu, FAWSY, FAWXY and FAWHQ each get their own file. FAWJF picks the BLN layout when vtranscode is "UI_SPA_STAT_9013_SHD_JF". FAWJQ picks the YK layout when _BillC.VStdBsnsType is "YKRK". XC picks the QR layout when VMGBOXFLAG is "1". Everything else falls back to UI_SPA_PUR_2042_P.rdlc. Every branch builds ReportPath the same way: Directory.GetCurrentDirectory() plus "\Report\" plus the file name. RefreshReport runs only after the path is set.

The fault is the base directory. GetCurrentDirectory returns the process's working directory, and that is set by whoever starts the process: a shortcut's "Start in" field, a launcher, or any earlier call that changed it, such as a file dialog that does not restore the directory. The Report folder is deployed next to the executable. Whenever the working directory differs from that folder, LocalReport cannot find the file and the report fails to load.

The fix is to anchor the path to the executable's folder with Application.StartupPath. It is already reachable here because this is a WinForms form. I considered AppDomain.CurrentDomain.BaseDirectory or the entry assembly's location, which would also work. Application.StartupPath is the idiomatic choice in a WinForms form and has no trailing separator, so the existing "\\Report\\..." suffix still joins correctly. BaseDirectory does end in a backslash and would produce a doubled separator. I am not changing the file names, the branch conditions or the order in which data sources are added and the report is refreshed. Only the base directory of each path changes.

This pattern is not confined to this form. Several sibling print forms in SPA03 build paths the same way, for example for UI_SPA_PUR_2042_P_HQ, 2042_2_NEW, 2030_1, 2031_1, 2042_4_JF / 4_1 and the 2042_3 variants. Those should change together so the module behaves consistently. Some of them carry comments that describe loading from the working directory, and those comments need rewording to describe loading from the program's folder. Some files use the fully qualified System.IO.Directory. Application needs System.Windows.Forms to be in scope in each file, which is probably already the case in these forms, but I should check.

One edge case is a deployment where the Report folder was intentionally placed beside the working directory rather than the executable. Such a setup would stop working after this change. I think that is unlikely, and the installed layout is the one to support. Running under a debugger is also fine, because StartupPath is the bin output folder, and the RDLC files presumably get copied there; that copy setting still needs a look. Every branch in this method must be changed, including the nested JF, JQ and XC ones. If any branch is missed, the bug survives only for one customer group.

A test should start the application, or host the form, with the current directory set to some unrelated folder. It should then confirm that ReportPath begins with the executable's folder and that the report renders. Ideally that covers at least the default branch and one conditional branch, such as the JF transaction-code case. A simple check is that no ReportPath assignment in the module still uses GetCurrentDirectory.